The slider's upload points accept any file today. The edit-item form, the multi-file upload on the edit page, and the image field in the item grid's edit row all take whatever is chosen, including files such as .aspx or .ashx, and put them into the module's web-served Images folder as slider items. Only images should go there. A non-image upload should be ignored as if no file had been chosen: any other edits in the same save still apply, the item keeps its current image, and no new slider item is created for that file.

In the edit-item save handler, the only condition before a file is taken is that `fuItem.FileName` is not empty. The name is then cleaned down to its last path segment and the file ends up under DesktopModules/Slider/Images/. Nothing looks at what kind of file it is, and the multi-upload on `lbImageUpload` and the `fuImageEdit` field in the `gvItemList` update path probably follow the same pattern, so I still need to check both. The same handler also reuses an existing file name without any check, which means a new upload can overwrite another item's image.

I plan to add one shared extension check, `SliderController.IsImageFile`, with an allow list of .jpg, .jpeg, .png, .gif and .bmp. It compares the lowercased result of `Path.GetExtension`, so uppercase extensions pass and names without an extension fail. Each upload path treats a rejected file exactly like an empty file field. I prefer this to raising a validation error because it fits the existing "no file chosen" branch: a title edit sent together with a bad file is still saved, and the old ItemPath is kept. Keeping the check in one place on the controller stops the three paths from drifting apart. In the edit-item handler I also give a name that already exists in the folder a GUID prefix so no other item's image is replaced.

The tests should pin down all three paths. On EditItem, posting "Sea at night" together with an .aspx file has to update the title and leave ItemPath unchanged. On the multi-upload, two .png files plus one .aspx file have to produce the two .png items and nothing titled after the .aspx. In the grid edit, an .ashx upload has to leave ItemPath as "keep.png", and a following .png upload still has to replace it.